In NPC initialisation, the local that holds the saved NPC score is named `tmpScoe`, a misspelt and vague name that makes the score-loading logic harder to read. I want it clearly named for what it holds, with no change in how the NPC score is chosen.

Right now the init code reads `G_DataType.NPC_SCORE` from `GameDataManager.getVali` into `tmpScoe`. That value is then used once, to decide whether `npcScore` is replaced: a stored value above 0 wins, and anything else keeps the inspector value. The name looks like a typo of "tmpScore", and "tmp" says nothing about the value being the persisted score. I'm renaming it to `savedScore`. It matches the comment above it about the stored score and reads naturally in the ternary.

I still need a local here rather than assigning straight into `npcScore`, because a zero or negative stored value must fall back to the inspector value. The comparison stays exactly `> 0`, and the `npcID` handling is untouched. The variable is local to this method, so the rename only has to cover its declaration and its two references in the ternary. A check should confirm the behaviour is unchanged: a positive stored score replaces `npcScore`, and a zero or negative one leaves it as set in the inspector.